In the UID02103A class-code lookup, the panel's "column" entry ends up holding the same value as its "lookup" entry. Consumers reading the "column" entry get lookup data instead of the panel's web option. This should be fixed so each entry carries its own intended value.

Right now, when the lookup branch fires, the handler puts _UID02103AV.ZZLookup into the event data as LOOKUP_DATA, sets LOOKUP_COLUMN_NAME to "CLASS_CODE", and writes ZZLookup into both the "lookup" and "column" slots of ZZPanels for UID02103A. A comment next to the "column" write says it comes from ZZLookup rather than the column name. So the two slots always carry the same value, and anything reading "column" cannot tell them apart. The value that belongs in "column" is probably the view's ZZWebOption, so I'll assign that instead and drop the comment, since it only described the old behavior.

I'll leave the "lookup" slot and the LOOKUP_DATA and LOOKUP_COLUMN_NAME entries unchanged. Whatever reads ZZPanels["UID02103A", "column"] still needs a look to confirm it expects the web option. A test should pin down that after this branch runs, "column" equals ZZWebOption, "lookup" still equals ZZLookup, and the two stay independent when they differ.